The scene-building helpers have two separate ways of making a tagged, scaled object with a box collider. The HUD button helper builds its own inline. The level's Box helper can only place things on the ground plane (x and z, with y fixed at 0) and cannot take a parent. It also takes a trailing boolean for the trigger setting, which makes calls hard to read. I want one helper that places a box anywhere in 3D, can attach it to a parent, and lets callers set collider properties directly. The scenes it builds must come out exactly as before.

Today Button calls Make, sets the tag, scales to 120x60x1, adds a BoxCollider and returns the GameObject. Box does almost the same thing. It takes x and z, calls Make with y hard-coded to 0 and no parent, and assigns isTrigger from a `trigger` flag. That is the same logic twice. Box also cannot serve Button, because it has no y and no parent. The flag is only set by the finish line, and a bare `true` at the call site says nothing about what it means.

I will replace Box with a general version that takes a name, a tag, a Vector3 position, a Vector3 size and an optional parent, and returns the BoxCollider rather than the GameObject. Returning the collider lets a caller write `.isTrigger = true` directly, so the boolean parameter goes away. Any caller that needs the object can still reach it through `.gameObject`. Button then becomes a one-line call that passes (x, y, 0) and the fixed 120x60x1 size. It keeps returning a GameObject, so its callers do not change. I move the helper up next to Make and Button because Button now depends on it.

The three level call sites need care. The old signature read its two numbers as x and z, so each one must map to y = 0 with the second number as z. That gives the car at (-500, 0, 0), the finish line at (-500, 0, 100) and the wall at (-530, 0, 0). The car's carcollision component now goes on through `.gameObject`. Only the finish line becomes a trigger, which matches the old default of false for the other two. Tests should check that the finish line is still a trigger at z = 100, that the car and wall are not triggers, and that the buttons keep their size and position.